The command handler lists the commands that take no object name ("wait", "key", "move", "look", "scroll") twice: once when looking up the target and again when reporting "unknown object". If a new command is added to one list and not the other, it gets misreported. The list should live in one place, with behaviour unchanged.

Right now the handler splits the line, takes a[0] as the command, and then checks the same five-way exclusion twice. The first check decides whether to call Find(a[1]). The second repeats it, plus a null test, to print "unknown object: " followed by a[1] and return true. The two copies agree today, but they are long and easy to let drift apart. If they differ, a command like "wait 5" could be treated as an unknown object, or a real lookup failure could go unreported.

I'll compute a single boolean, named, from a.Length > 1 and whether cmd is in the exclusion array. Both the lookup and the error check will use it. The a.Length > 1 guard stays first, so a[1] is never read on a one-word command. Array Contains relies on System.Linq, so I need to confirm the file imports it. Tests should pin down three cases: "wait 5" produces no unknown-object message, a named command with a missing object prints the message, and a bare single-word command still works.